When exported messages have attachments or attached emails, the links written into the message body point to the wrong place, or the export fails, depending on how long the destination folder path is. Each link should be the attachment's path relative to the chosen destination folder, using forward slashes, whatever folder is picked.

When building the attachment table, and again for attached mails, the code turns strfilepath into strfolpath. It calls Remove(28, DFP.Length + 1), then swaps backslashes for forward slashes. The intent is to drop the destination folder prefix DFP and its separator, leaving a relative link. Starting the removal at a fixed index 28 only matches one particular layout. Normally it cuts characters out of the middle of the path. When index 28 plus DFP.Length + 1 runs past the end of the string, String.Remove throws.

The prefix always sits at the start, so the removal should begin at index 0 in both places. I am keeping the existing Remove call rather than switching to a relative-path helper, to stay close to the surrounding code. This still assumes strfilepath begins with DFP plus one separator, which is probably true because the attachment paths are built from DFP, but that needs a look. A test should export messages with attachments into a temporary destination folder. It should check that each link in the body equals the saved file's path relative to that folder, with forward slashes, and that the export succeeds for both short and long destination paths.